When a diagnosis scan in the scan manager ends because of an error, and not through its normal finish, the nodes it touched stay in a half-changed state. The scan turns off each device's private dialogs and connects nodes that were offline. After such a failure those dialogs stay disabled and the nodes stay connected, so the project is left unlike the one the user started with. The wanted behaviour is that an errored run puts the private dialogs back and disconnects the nodes it connected, while still reporting a single unsuccessful finish.

The scan manager has several places that catch an error during a run, for example one raised by a listener on OnDiagnosisUpdate. Each of them raises OnDiagnosisUpdateFinished with false and sets mIsActive to false. One of them even has a comment saying that this marks the run inactive without restoring the private dialogs or disconnecting nodes. The normal finish does that cleanup, but these error paths skip it. The nodes stay connected, and the values saved in mPrivateDialogValuesBeforeDiagnosisStarted are never written back.

I don't want to send these paths through the full finish routine, because it would probably raise the finished event a second time, and listeners would see two endings. Instead I'll add a small private helper that does only the restoring part. It sets mIsFinishedCompletely, calls EnablePrivateDialogs, clears the saved list so a later run can't restore stale values, and calls Disconnect. I'll call it right after mIsActive = false in every catch path. There are at least three of them, and I need to check the file for any others. Setting mIsFinishedCompletely first should stop a later cancel or finish from trying to clean up again. I still need to confirm that Disconnect doesn't itself raise events or rely on the active flag.

In the scan manager tests, the manager needs a real language object and not null. The error path probably reaches message lookups that would otherwise fail. The new test should make a listener throw, scan one node that starts with no connection, and wait for the finished event. It should then assert that FinishedSuccess is false, that the node was disconnected exactly once, that PrivateDialogsEnabled is true again, and that IsActive is false. Disconnect may complete after the finished signal, so the test should poll for a short time.